The ad handler starts with no active ad providers, so Unity ads never get used unless they are registered elsewhere. Ads can also end up not loaded when an ad slot comes up. I want Unity ads active from startup and ads kept preloaded in the background while the game runs, so ads are ready when needed.

On start, AdHandler gets the GameDataContainer and the AdsUnity singleton and points aun.AH back at itself. It then sets activeAdProviders to an empty array before calling Init and a one-time PreloadAd. Because the array is empty, any loop over providers finds nothing, and AdsUnity is probably never asked to show or load anything. The fix is to seed the array with aun, which is already obtained and wired up right there. That is simpler than adding it later through some registration step that other code might not call.

A single preload at startup probably doesn't last. Once an ad is shown or a load fails, nothing here refills it. So I'll start a coroutine, AdPreloader, that keeps checking and preloading for the handler's lifetime. I still need to write that coroutine. It should wait between checks rather than spin every frame, and skip providers that already have an ad loaded. A test should confirm that activeAdProviders holds aun after start, and that an ad gets loaded again after one is consumed.